The quests logic manager still subscribes to its providers and quest lists through the old shared event catalog, and it pulls in the engine and serializer namespaces only for that. The rest of the codebase is moving to event names owned by the core library and by each feature. This class should use the same names for change, ready-for-game-init and quest-list events, and drop the imports it no longer needs. It must behave exactly as before: it rebuilds when the DB or backup changes and becomes ready once all three providers are ready.

Today the manager casts its DB provider to QuestsDataManager and listens on it and on the backup provider for CoreEvent.EVT_CHANGE. It listens on the DB provider, the backup provider and the date manager for CoreEvent.EVT_READY_FOR_GAME_INIT, routing all three to _checkReady, and it calls _checkReady once right away in case the providers are already ready. When it builds the daily and survival lists, it subscribes to QuestsListLogicManager.EVT_QUESTS_LIST_CHANGED and EVT_QUESTS_LIST_COLLECTABLE_COUNT_CHANGED. Once all three providers are ready, it drops the three ready listeners, and teardown removes everything it added.

The cause is the wider migration. Neighbouring classes now use GameActorEvent.READY_FOR_GAME_INIT, BasicEventTypes.COMPLETE and ERROR, and feature-specific catalogs such as UserDataEvent. CoreEvent is the last reason this file imports SOLDERA.Engine, and the ProtoSerializer import looks unused. Both can go once the references are swapped. That keeps the quests code from depending on the engine-wide catalog.

For the provider events I plan to use the fully qualified Com.NordeVo.Core.Event.BasicEventTypes.CHANGE and Com.NordeVo.Core.GameActorEvent.READY_FOR_GAME_INIT rather than add new usings. The file already imports Com.NordeVo.Core.Model, and bringing whole namespaces in could cause name clashes in the Quests namespace. It is verbose, but the scope stays narrow, and a later cleanup can shorten it. For the list events I move to a quest-specific QuestEvent holder instead of reaching into QuestsListLogicManager. The quest list classes themselves then need to dispatch from the same holder, and I still need to check that they do.

The real risk is silent: string-keyed listeners with the wrong name never fire, and nothing breaks at compile time. So every Add must pair with a Remove under the identical constant, both in teardown and in the remove-once-ready block inside _checkReady. Otherwise _checkReady can run again after the build, or a listener leaks after dispose. The string values behind the new constants also have to match what the providers actually dispatch. One point to watch: the user level manager now listens on its backup provider for UserDataEvent.EVT_USER_ON_BACKUP_CHANGED rather than a generic change event. I keep BasicEventTypes.CHANGE here for the backup provider, but I need to confirm the backup provider still dispatches a plain change. If it only raises the backup-changed event, _onBackupChanged would quietly stop running.

Other parts stay as they are. The social-connection listener on the user logic manager stays a raw string, and so does the immediate _checkReady call, the cast to QuestsDataManager and the build order with its clear before the level is set. DailyQuestsListLogicManager, SurvivalQuestsListLogicManager and the base QuestsListLogicManager must be brought onto QuestEvent together with this class. The same goes for whichever providers still dispatch through CoreEvent, and any other listener of the quest list events should be searched out.

A test should pin down the event wiring, not just compilation. With fake providers, the manager should become ready only after all three have fired the ready-for-game-init event. A further ready event after that should not trigger another build. A change on the DB or backup provider should reach _onDbChanged or _onBackupChanged. A list-changed or collectable-count-changed event from a built daily or survival list should reach the manager's handlers. After dispose, none of these events should reach the manager.